When the new-plan dialog opens, its startup routine never runs. The СПО "На базе:" list ends up with no bases to choose from and nothing selected. Opening a new plan should show the bases filled in, with one already chosen, and a test should cover this.

In DialogNewPlan, DialogStart_Load is meant to reset ActionCode to 0 and call GUI_Tuning. It has no Handles clause, though. Unless something else hooks it up to the form's Load event, it never fires. As a result, the controls that GUI_Tuning should prepare are probably left empty, including the BaseEditSPO lookup on the СПО tab. The smallest fix is to add Handles MyBase.Load so the existing routine runs when the form loads. I prefer that to copying the tuning into the constructor, because other code paths may already rely on the load-time order. I still need to check that no AddHandler elsewhere also wires this method up. If one does, the routine would run twice.

The test opens DialogNewPlan(True) through the existing Answering helper. It finds BaseEditSPO by name, searching recursively, then reads its Properties.DataSource and EditValue and closes the form. It asserts that the DataSource view is not empty and that the selected value equals 3, which I take to be the default base the tuning chooses. Both values are read late-bound through Object, so the test does not depend on the editor's exact type.